The slope-threshold control on the BMA255 accelerometer memory-map dialog fails whenever its value is 0 and the control is validated. Under Mono every form close validates this control, so closing the dialog with the threshold at 0 goes wrong. The tests currently work around this by raising the value before each dialog closes. The validation should leave the value unchanged and never fail at 0. Once it does, the tests should close the dialog as users would, without the workaround. The IMU window should also stay open after a dialog closes.

Today nSlopethr255_Validating subtracts 1 from nSlopethr255.Value and then adds 1 back. The only point is to re-run whatever the control's ValueChanged handling does, since the final value is unchanged. When the value is 0, stepping down goes below the control's minimum and throws. Mono validates every control when a form closes, so closing the BMA255 map with a zero threshold fails. The test file hides this with a BeforeClosing helper that sets nSlopethr255 to 1 before each close.

The direct fix is to call nSlopethr255_ValueChanged(sender, e) from the Validating handler. That runs the same handling without touching the value, so there is no bound to cross. Clamping the step or skipping it at 0 would keep the round trip, which exists only as an indirect way to reach the handler. Calling the handler directly states the intent. I still need to check that nSlopethr255_ValueChanged copes with a CancelEventArgs, since it probably uses only sender, if anything. Apart from the exception at 0, behaviour should stay the same.

With the cause gone, I remove BeforeClosing and its calls from the three accelerometer map tests: read/write, FIFO grid and soft reset. Those tests then close the dialog with the threshold at its default, probably 0, which pins down the fix. In the menu-click test, after a dialog is shown and closed, I also assert that the IMU window is still visible. It is not enough that CProtocol.objSensor points back at it, because a dialog closing must not end the program.